The ship test class still carries job-number labels. Its header comment says "Jobs J9 to J15", and its test methods are named either J9_… through J15_… or Rules_…. Those numbers and prefixes come from some outside work breakdown, so they mean little to anyone reading the tests or a test report now. The sibling screen, enemy and scenery test classes carry the same kind of labels in their header comments. The ship tests should be named and described only by the behaviour they check, so the names read cleanly and nobody has to keep an unrelated numbering in sync.

ShipTests opens with a comment that frames the class as "Jobs J9 to J15". Its [Fact] methods fall into two groups. Most carry a job prefix, such as J9_FlightBanksLevelsRollsAndFollowsBeamAndMagnet, J10_DamageDeathRespawnAndPickups and J15_BulletsMissilesWobShotsAndSplash. The rest carry a Rules_ prefix, such as Rules_BoundsRollImmunityAndCooldownEmpLockout and Rules_LightningRangeByLevelAndNoTargetShot. The part of each name after the prefix already describes the behaviour under test. The prefix only records which job or rules group a test once belonged to.

The problem is that this bookkeeping leaks into something people read every day. Test runners sort and show methods by name, so the J and Rules_ prefixes push the actual description to the right and split related tests into artificial groups. The numbering also ties this file to the ScreenTests, EnemyTests and SceneryTests headers, which use the same scheme (J1–J8, J16–J18, J22/J23). If that scheme is dropped anywhere, every file has to move together, or the leftover numbers turn into noise that nobody can explain.

I considered keeping the grouping some other way, for example with a trait attribute or nested classes per job. That would keep a concept the project no longer wants to expose, and it would add structure for no gain. Plain renames are the smallest honest fix. I strip the prefix and keep the descriptive remainder exactly as it is. I also rewrite the header comment to start at "The ship's flight, damage and pickups, its three weapons and the bullets." Test bodies stay untouched: Scene(), Host.Hold, Press, Shot and the assertions all remain the same, so behaviour coverage does not change. The same header cleanup goes into the other three test files so the whole suite drops the numbering at once.

The edge cases are name collisions and external references. With the prefixes gone, the names still differ from one another, because none of the suffixes repeat (FlightBanks…, BoundsRoll…, DamageDeath…, InvincibilityEnds…, WeaponSelection…, FireGunBursts…, BulletsPerLevel…, IceFans…, LightningStrikes…, LightningRange…, BulletsMissiles…). xUnit discovers tests by [Fact] and not by name, so discovery is unaffected. What still needs a look is anything that filters tests by fully qualified name or by a "J" or "Rules_" pattern, such as CI scripts or run configurations. Those would silently match nothing after the rename. A quick project-wide search for the old names settles it.

For verification I don't need a new test. The same number of facts should still be discovered in ShipTests, and each should pass exactly as before, since only identifiers and a comment change. Comparing the discovered test count and the pass count before and after the rename pins that down. A search confirming that no J-number or Rules_ references remain in the test sources confirms the cleanup is complete.